In the interface layout code, the switch-button branch for interface indices 30 and 31 keeps the row's vertical position in a local called num3. The name says nothing about what the value is, and the comment above it has to name it too. Anyone reading or changing the placement of the eight switch buttons has to work out that num3 is the Y coordinate of that row. The variable should get a descriptive name, and the comment should be updated to match, so the layout logic is easier to follow. Behaviour must not change at all.

In the case 30 and 31 branch of the interface switch, a local called num3 starts at 320. When the selected CmbObject's Index is 31, it is set to 52 after SetButtonNumber runs. Its only other use is as the argument to GetHeigth for every one of the eight mSwitchButtons Location assignments, so it is plainly the vertical position of the switch-button row. The name num3 hides that. A reader has to trace all of its uses to learn what it means.

I am going to rename it switchRowY. It names the purpose (the switch row) and the axis (Y), which pairs well with the x values 148 through 268 passed to GetWidth. Something shorter like y is not an option. The comment just above explains that a variable declared inside a case is scoped to the whole switch block, and it names a y in the audio case. Reusing y would collide with that declaration. A name like rowY would be too generic for a block that lays out several kinds of buttons. So the chosen name has to be unique within the whole switch, not only within this case. Before settling on it I still need to check that switchRowY is not declared anywhere else in that switch block.

The comment names the variable explicitly, so it has to change along with the code, or it will point at a name that no longer exists. Besides the declaration, the rename covers the reassignment to 52 and all eight GetHeigth calls. After the change there should be no num3 left anywhere in the case. Nothing else moves. The x offsets stay as they are, as do the SetSwitchButtonSize(16, 34) call, the SetButtonNumber call and the index check. The file has no other references to this local, since it is scoped to the switch.

The change is purely cosmetic, so the main check is that the file still compiles. A layout test would also help. It would select interfaces 30 and 31 and assert that the eight switch buttons sit at GetHeigth(320) and GetHeigth(52) respectively, at the same x positions as before. That pins down that the rename did not change behaviour.